After a user signs out, requests the app keeps sending still carry the session cookie the server set at sign-in. The server can go on treating those requests as the old user's. Signing out should leave no session cookie behind for the requests that follow.

WebServicesWrapper extends BaseWebServicesController and sends its requests through BestHTTP. BestHTTP keeps cookies in its global CookieJar and attaches them to every later request. The wrapper does not react to sign-out at all, so the cookie from sign-in stays attached to whatever runs next. Logout is already broadcast as LogoutSC over the Synapse transmitter, from CYDAVIK.AppSession.V1. So the plan is to make the wrapper an ISynapseListener<LogoutSC> and have its HandleSC call CookieJar.Clear(). The alternative is for the logout path to reach into BestHTTP itself, but that would spread HTTP details into the session code. The wrapper already owns the BestHTTP setup, such as SetUserAgent, so clearing the jar belongs with it.

Clearing the jar drops every cookie, not only the session one. That is probably what sign-out should do, but I still need to check that nothing else depends on a cookie surviving logout. I also need to confirm that listeners are registered by component discovery, so the wrapper receives LogoutSC without any extra wiring. A test should send LogoutSC and assert that the jar is empty afterwards, and that the next request goes out with no session cookie.